The variable that holds the full path to the per-task config file is named as if it were a folder, which misleads anyone reading or changing this code. Rename it so the name says it is a file path, with no change in behaviour.

Right now the code builds strUniqueFolder, makes sure the folder exists, and then joins strUniqueFolder and strFile into a value called strUniqueConfigFolder. That value is a file path, not a folder. It is handed to File.Delete to clear out a stale config and then to the INIFileHelper constructor. Because the name says "folder", a reader could think the delete targets a directory, or could try to reuse the value as a folder later. I am renaming it to strConfigFilePath, which matches what it holds and how it is used.

This is only a rename. The concatenation, the deletion of the old config before the new one is written, and every WriteValue call on ihConfig stay exactly as they are. The variable is local, so its only uses are the File.Delete call and the INIFileHelper constructor. I will update both and nothing outside the method needs to change. No new test is needed. The existing behaviour, where a fresh config is written without keys carried over from an earlier task, should still pass as it does today.